The backup routine writes a play program to the backup folder by reaching into each editor's internal data and picking a file format by type. It ignores the MD5-code setting and duplicates save logic. Each editor should write its own program to a backup file, honoring the MD5 setting, without marking the editor as saved or renaming it.

Right now SavePlayProgram in this editor does two things. It writes the timed playlists to fileName, either as a whole program file or as a single playlist, depending on the format. When the write works, it also sets _playProgramName, _bOnDisk and _bChanged. Backup can't use it, because a backup must not rename the program or clear the changed flag. So the backup code in GallaRex casts the editor to UC_PlayProgram or UC_PlayList, reads PlayProgramData, and rebuilds PlaylistData or PlayProgramFile itself. That skips the MD5 handling and copies the format choice.

My plan is to split SavePlayProgram. A new WritePlayProgram keeps the empty-name check, the MD5 step and the format choice, and touches no state. SavePlayProgram calls it, then updates the name and flags only on success. The interface gets WritePlayProgram, the playlist editor gets the same split, its PlayProgramData goes away, and backup calls editor.WritePlayProgram with _bMd5CodeInPlayProgram. A test should check that a write leaves the name, on-disk flag and changed flag as they were, while a save still updates them.